In the collision check between spheres, the test for whether sphere i is an undeformed ball is written out three times inside the inner point loop. It should be evaluated once per sphere, so the code is easier to read and the three branches cannot drift apart.

Inside the loop over i, the code first accumulates kx, ky and kz. It then walks the ILOSC points of sfery[nr]. For each point it decides three times whether parametryKul3d[i] has kx, ky and kz all equal to 1. If they are, rX, rY and rZ use the squared promien. Otherwise they use the squared accumulated factors. The condition depends only on i, never on j, so recomputing it three times per point is redundant. It also invites a typo in one copy that would make the three axes disagree.

I compute one boolean, kula, just before the j loop and use !kula in all three branches. Merging the three ifs into one block would also work, but keeping them separate leaves the assignments untouched and keeps the change minimal. The behaviour must stay exactly the same. Exact comparison of doubles with 1 is kept as is. A test should check that collision results for both unit-parameter and scaled spheres are unchanged.